In PvpBattleScene, the argument comments on the PvP result constructor calls are wrong. The first int after recoverBattleEnergy is labelled "deltaTotalStraightWins", but it is actually the change in rank points. This misleads anyone who reads or edits these calls. The comments should name each argument correctly.

PvpBattleScene builds its PvP result in two places. In the DNA strike path it passes zeros. In the ranking path it passes strikeBattleEndRet.uc.rankPnt.delta. In both places the inline comment on that argument says deltaTotalStraightWins. The PvpBattleResultData constructor calls that parameter deltaRankPnt and stores it in _rankPoint. The straight-wins count is the next argument, which is correctly labelled totalStraightWins. So the label is a stale name. With it, it looks as if the rank-point delta is going into a straight-wins slot.

The fix is to rename the comment to deltaRankPnt at both call sites, so it matches the parameter. I could switch to C# named arguments so the compiler checks the names, but that would touch every argument of a long call. The comment style is already used throughout these calls, so I am keeping the change to the wrong label only. Behaviour does not change, so no test is needed beyond confirming that the build still compiles.